The save loop for range definitions goes through opaque helper wrappers such as StateHolder110, InstanceHolder33 and SaddleToken. Because of them, it is hard to see which range lookup, node update and XML-part write actually run. The loop should call those members directly and behave exactly as before.

Today the loop over the range definitions routes three calls through unclear static wrappers. StateHolder110 is invoked with this, the RangeName and "ALL" to find the named range. InstanceHolder33 is handed the definition and the built values XML. SaddleToken is handed dFGlobals.dFXMLParts, the RangeName, the GUID and the XML, and its result is stored back into GUID. Each wrapper probably just forwards to a member of its first argument: FindNamedRange, UpdateOtherNodes and fSetXML. I still need to check that each forwards without doing anything else. The other files are dropping the same kind of holders, so this file follows the same pattern.

I will call the members directly and keep the logic the same. The lookup only happens when CreateTupleDictionary is set. The null check on oName stays. The returned GUID is still written back so the next save refers to the same part. I will not restructure the loop. I still need to search the project for other callers of these wrappers before removing them. A test should check that the saved XML parts and GUIDs are unchanged, including a definition whose named range is missing.